The QQ face-file import and export code is hard to read and maintain. Many names are misspelled or say nothing: the page's image list property is spelled "PageImgeList", locals are called NVV, ppp, qaz, VVV and that_a, the Roman-numeral helper is named GL_ChangeLM, and the export method takes parameters named "chage" and "name_qianzhui". The main-form call that bumps the tab-page counter is also misspelled. I want clear, correctly spelled names throughout, with the way files are read, written and named on export left exactly as it is.

This class packs custom face groups into a compound storage file. It also reads them back from two storage layouts and exports images to folders. The logic works, but the names get in the way. In the packing loop, NVV builds up progress by pv per image and feeds SetProgressBarInitValue. ItemShortcut is a dashless GUID used as the face's ID in the XML. In the import paths, ppp and NLength count created pages and pick the tab name suffix, "pic_TabPage" plus nowPageTablCount plus that counter. qaz counts storage children to work out bfb, and VVV is the element being looked at. Nothing about these names tells a reader any of that.

I plan a pure rename with no change to behaviour. NVV becomes progress, ItemShortcut becomes itemID, ppp becomes pageIndex, NLength becomes pageCount, qaz becomes storageCount and VVV becomes info. GL_ChangeLM builds a Roman numeral from the n1 table and friends, so I'll call it ToRomanNumeral. In OutputImage_GL, chage becomes change, name_qianzhui becomes namePrefix and that_a becomes number, and I'll fix the XML doc param tag to match. I won't reshape any expressions. The progress formula, the XML format string, the "fixed.bmp" suffix and the 100 / count split all stay character for character the same, so a reviewer can confirm the work is mechanical.

The rename has to cross file boundaries in two places. PageImgeList is a property on PageInfo, so renaming it to PageImageList means every reader and writer must move at once. That includes the page-building code on the main form and the binding routine that computes _step over the list count. The compiler will find any I miss. The other is the main-form method this class calls to bump the tab counter. Its name, SetPagTabeID, is misspelled, and "Set" is wrong anyway because the call passes 1 to increment. So I'll call it AddPagTableID, and the main form's definition and any other callers need the same rename. I'm leaving "Pag" and the nowPageTablCount field alone for now to keep this pass bounded. While I'm in the form code I'll also fix the spelling of SetTextMesssage and similar names so the whole set is consistent.

One edge case is less obvious. OutputImage_GL's parameters are optional, so renaming chage and name_qianzhui breaks any caller that passes them by name rather than by position. The build will flag those, but I still need to check every call site, especially the export dialog path that chooses old versus new names. Positional callers are unaffected. Renaming a private method like GL_ChangeLM only matters inside this class, unless something reaches it by reflection, and that seems unlikely.

I could go further and pull the shared progress arithmetic into a helper, since both this class and the form run the same floor-and-remainder pattern. I could also fix the odd control flow in the storage-counting loop. I'm deliberately leaving both for separate changes. Mixing behaviour changes into a rename makes both harder to review, and it hides any regression behind noise.

For verification, the key property is identical output. Packing the same groups should give the same XML structure and stream layout. The only differences should be in the random GUIDs. Importing a known file in both layouts should create the same tab names and image counts. Exporting with change set to true and type set to 1 should still produce the prefix plus a Roman numeral plus the original extension, for example the first image getting the "I" suffix. Exporting with change set to false should keep the original filenames.